The archive DLL's main entry points have no end-to-end coverage. By that I mean a Host-style login followed by a real call against the archive database and its integration web service. Three paths matter most: silently appending pages to an archived file, silently adding a new document whose field values come from a data source, and viewing an archived document. A wrong setting id or document mood in these paths only shows up in the field. I want tests that drive each path through to its saved files, statements and commit. Any mismatched values those tests uncover should be corrected.

The test class already has InTempFolder, WithDialogs, Get and Pages, and an ArchiveSqlServer that speaks enough TDS for SqlClient. That server has two limits for chains like these. It answers every sp_executesql statement with the value 1, so a SELECT * FROM [Files] or a COUNT over PendingFiles cannot return real rows. It also answers transaction requests without recording them, so I cannot check that work was committed, or in what order. I will pass the statement text to the answer callback as its first value, fall back to 1 only when the callback gives null, and record "commit" or "rollback" in Calls.

For the archive itself I prefer one table over a separate fake per test. Each row holds a procedure, or "procedure#first value" to key on the first parameter or a statement's beginning, then its columns and values. Together the rows describe user 7 with task 3, PDF file 42 of class 3 in folder 2 under share/, and one class field the task fills from a data source. The matching takes an exact procedure name, or a prefix row whose text starts the "proc#first" string. One placeholder, {service}, is replaced with the fake service's URL so that AllAppSettings points the DLL at it.

For the integration service, I run a small HttpListener that answers any SOAP action with Success true and Value Acme. This exercises WSAccessores' real client rather than a mock of it. To get a port, I briefly open a TcpListener on port 0. There is a small race between releasing that port and binding it, which I accept. The listener thread runs in the background and ends on HttpListenerException or ObjectDisposedException when it is disposed.

ArchiveChain holds the shared setup. It writes the two connection files, builds the SmartStorage Docs and Versions folders, and stores an encrypted copy of EmptyPDF.pdf as 42.pdf. It sets TEMP, logs in, runs the chain inside WithDialogs, and checks the result afterwards. Util.StorageMethod and TEMP are restored in a finally block. The view test cannot return until its form closes. Its handler therefore closes ImportDoc once the viewer reports pages and the LogFile insert has happened, or after 50 ticks so that the test cannot hang.

Writing these chains brings up other fixes. ItemsSettingsNames probably has Print and SaveAs swapped against the setting ids. DocUploadMood does not match ImportDoc's moods 2 (edit), 3 (new version) and 4 (a viewed document's annotations), so I renumber it and correct its summary. In the view-history code, a DirectorySecurity is built and its owner set. In the lines I have, it is not passed to CreateDirectory, so it appears unused. I will drop it, after a quick look for any other use.

The tests should pin down the following. Appending pages silently to file 42 succeeds with FileID 42 and inserts into HistoryFiles. It keeps the old file as Versions/1.pdf and leaves a 42.pdf that decrypts to two pages. A silent ADD succeeds with FileID 1 and writes Docs/1.pdf. It inserts into Files before DocumentFieldsValues, and both come before the commit. The field statement carries Acme from the service. Viewing shows a one-page document and inserts into LogFile. The Statement helper returns an index rather than a yes/no, so that it can serve these ordering checks.